The engine tests start "level 1" by building their own copy of it. They hand-make the main menu's entry objects, the GUI score digits and other containers, and place spawners for the player and guests at fixed coordinates. That is not the level the game opens, so the tests can pass while the real start of a game is broken. Setup code is also repeated across test classes. The tests should start level 1 the way the game does, with its own player and guests, and set up only the positions or extra characters that each scenario needs.

Right now `RunningLevel.Start` takes a list of spawner tuples (name, position, role, count). It cleans the frame callbacks, then rebuilds a lot by hand: an asleep `EnterPointMainMenu`, the keyboard mapper, the GUI screens, the pause screen, and an `AssetRoot` with the score digits, flash, red light and newspaper pieces. Tests then look up characters by spawner name through `RunningLevel.Guest("Near")` and similar. `UObjectsTests` has its own `Level()` helper that builds the level containers and score GUI in the same hand-made way.

The trouble is that all of this copies the game's startup instead of using it. Every hand-placed object is a guess about what the scene provides. The real level's content, including its guests and prefabs such as the points sign, never runs. I want `Start()` to do what the game does when it opens a game: create a new game's save at level 1, let the main menu scene open the game, and run the loop until the level's player and guests exist. With that in place, most of the scaffolding and its imports can go, and `UObjectsTests` can drop its private `Level()`.

I could keep the spawner parameters and layer them on the real level. But that mixes authored content with injected content, and the counts would no longer describe either. I would rather accept the level as authored and give the tests small tools for what each scenario needs:
- a way to list the level's guests in a stable order,
- a way to express a position relative to the level (probably relative to where the level's own coordinates start, so the old offsets still mean the same thing),
- a way to bring in a character of a role the level lacks, such as a cop or a doctor,
- a way to kill every guest, so tests that only need a win do not depend on guests standing within reach of one attack.

Tests then move the guests they care about with `SetPostion` and `At(...)`.

This changes the numbers, and I have to think each one through. Level 1 has three guests. So after the player kills the near guest, two live killables remain, not one. In the trap test, the one inside is killed, the brought-in cop dies too, and the outside guest survives. The third guest also has to stay untouched, so the live count is 2. `KilledCount` is still 2 and `GetKilled` is still 1, because the cop does not count. In the win test, the doctor was not counted before (2 guests gave a count of 2). With three guests the count starts at 3, drops to 2 after the first attack, and reaches 0 only after killing every guest. In the win-screen tests, the saved score becomes 120 plus the time bonus: three kills at 40 each.

I also need to check a few edge cases. The player has to be repositioned in the trap test (to -200) so it stays clear of the blast. The faraway witness test puts a guest 300 up, so `At` must handle the vertical axis as well. The guests' authored patrol behaviour could move them between placement and the attack. Placing them after `Start()` but before running two frames is probably enough, but I should look at that.

As for what the tests should pin down: since the real level now loads its prefabs, the kill test can also assert that the points sign's message starts with "+40". That is something the hand-built level could never check. The other files that call `Start` with spawner tuples, such as the game-flow tests with `Attack()` wins and the player-death test, need the same switch to the parameterless start and `KillEveryGuest`.